Protocol data types such as TJArenaInfo.data are referenced without their namespace in the sky arena window and in other UI files. Each reference should name the core or c2g namespace it comes from, so the code builds and stays unambiguous as the generated protocol types are organized.

In the sky arena window, RefreshUI and RefreshRewardView both read Singleton<SkyArenaMgr>.Instance.skyArenaData into a local declared as TJArenaInfo.data. The protocol message types are probably all generated in namespaces now, core for shared structures and c2g for client-to-game messages. Other UI code already writes core.ProtoEnum.GeneralErrorResult in full, so the bare TJArenaInfo name no longer resolves, or will not once the types move.

I will qualify the name as core.TJArenaInfo.data rather than add a using core directive. Spelling out the namespace matches the pattern used for FriendInfo, UniformItem and the c2g.S_ types in the friend, guild donate and share reward files, and it avoids name clashes with other imported namespaces. How the data is used (winTotal, grade, the reward lists) does not change. I still need to check that SkyArenaMgr.skyArenaData is itself declared with the core type. The test is simply that the project compiles and the arena window shows the same values as before.